In the report choice dialog, clicking the required, not-required or cancel buttons does nothing. The dialog never returns a choice or closes. The buttons need to respond so users can pick a report type or back out.

In ReportChoiceForm, btnNormal_Click sets pSelectRQ to True and returns DialogResult.OK. btnNotNormal_Click sets it to False and returns OK. btnCancel_Click closes the form. None of these handlers has a Handles clause, so nothing runs them when a button is clicked. Unless something wires them up another way, which I should confirm in the designer part, the dialog just sits there. The same gap appears in the other forms and reports in this project, where Click, Format and ReportStart handlers are also unbound.

The fix is to add Handles clauses: btnRequired.Click for btnNormal_Click, btnNotRequired.Click for btnNotNormal_Click, and btnCancel.Click for btnCancel_Click. I prefer this over AddHandler calls in the constructor because it matches the approach being taken in the other forms and reports. It needs the buttons declared WithEvents, which I still need to check. A test should confirm that each button gives the right DialogResult and pSelectRQ value, and that cancel closes the dialog without setting OK.